Disposal in StereoMatcher, and in several sibling wrapper classes, does not go through the ordinary base-class Dispose chain. Its final cleanup step is handed to a shared helper object that takes the disposing flag as a byte, so it is hard to follow what runs and in what order. Overriding or reviewing disposal is harder than it needs to be. The native entry points are also private, so other code in the same assembly, such as tests or related wrappers, cannot reach them. Disposal should follow normal C# inheritance, and these bindings should be usable across the assembly without becoming public API.

Today StereoMatcher's Dispose(bool) override deletes the native matcher through NativeDelete when a pointer is still set, and then zeroes NativePointer. In its finally block it calls SharedInstances.DisposeAsAlgorithm(this, (byte)(disposing ? 1 : 0)). The doc comment says the method "always defers to the Algorithm base", so the helper probably reaches Interop.Algorithm's Dispose through some indirection. Exactly how it does that is unclear, and I still need to check what else SharedInstances does. The boolean is squeezed into a byte and then presumably turned back into a bool on the other side. A reader has to take on trust that the flag arrives unchanged and that the right base implementation runs.

The sibling wrappers have the same shape, each with its own helper: DisposeCallbackBase, DisposeNativeObject, DisposeAlgorithm, DisposeTextDetector, and an entry oddly named rdb. Some take a byte and some a bool. Every one of these classes derives directly from the type whose cleanup it wants: Interop.Algorithm, Runtime2.NativeObject, or its detector base. That makes a plain base.Dispose(disposing) the natural call. It passes the flag unchanged, respects the virtual chain, and removes the dependency on a shared registry of delegates.

I could keep the helpers and only normalise their signatures. That would still leave an indirection that adds nothing over the language's own base call, and it would keep the odd byte encoding in one place or another. I am replacing the call in each finally block with base.Dispose(disposing) and leaving everything else in the methods as it is. That includes the NativeDelete call, the zeroing of the pointer, and the try/finally structure, so base cleanup still runs if the native delete throws.

For the bindings, each DllImport extern such as NativeCompute, the min/num disparity getters and setters, block size, speckle window and range, Disp12MaxDiff, and NativeDelete moves from private to internal. The entry-point names and signatures stay the same. Internal lets other code in the assembly, probably tests or related wrappers, call the raw bindings without adding them to the public surface. Making them public would commit to an unstable interop shape, so I am not doing that. The same visibility change applies across the OcrHmm, StructuredLight, Objdetect and MachineLearning wrappers, including the create and load functions.

For edge cases, a second Dispose still finds NativePointer zeroed and skips the native delete, and base.Dispose runs each time, as before. In the disposing == false path from a finaliser, the flag now goes straight through as false instead of as byte 0. Once every caller is moved over, the SharedInstances members may have no remaining users. Whether to delete them needs a look across the rest of the project, since other wrappers may still use them.

A test should pin down three things. First, disposing a StereoMatcher invokes the base Dispose exactly once, with the same disposing value the caller passed, for both true and false. Second, the base cleanup still runs when the native delete throws. Third, a second Dispose does not call the native delete again. It is also worth checking that an assembly-internal caller can reach the now-internal bindings, while they stay absent from the public API.